The method that hides the "become child" tip during node dragging is misspelled HideBecomeChildTop, although it hides a tip, not a top. The misleading name makes the drag-and-drop code harder to read and search. It should carry the correct name, with no change in behaviour.

The hide routine is declared as HideBecomeChildTop, which does not match ShowBecomeChildTip, the method its own doc comment refers to. The hide routine clears _becomeChildTipHasShown and tipShownNode. In this file it is called from three places, each guarded by _becomeChildTipHasShown. The first is the cleanup path that also resets _leftMouseDragWithoutNode and isMultiSelecting. The second is the path where dragging ends, which clears isDragging. The third is the hit-test branch where no drag target node is found. I am renaming it to HideBecomeChildTip so the pair reads as show and hide of the same tip.

The declaration lives in another partial file, so the method and these call sites have to change together or the build breaks. The method is private to the class, so no outside callers should break. I'll still search the project for any other HideBecomeChildTop reference.

Behaviour doesn't change, so a successful compile is the main check. A quick drag where the tip appears and then disappears is enough to confirm nothing shifted.